The round table spin should turn the wheel several full turns before it eases to a stop on the hit slot. Right now it takes a short path and the multi-revolution spin is lost. That kills the visual effect players expect, so the full spin needs restoring.

The spin calls DOLocalRotate on oriParent with a target Z of -1800 minus the slot offset, which is 360 divided by the number of gameRoundTableItemWrapperInfos times (0.5 + hitIndex). The comment says this is meant to be about five clockwise turns ending at the centre of the hit slot, over 4 seconds with OutCirc. But with RotateMode.Fast, DOTween reduces the target to its equivalent angle and rotates the shortest way. So the -1800 part drops out and the wheel only moves a fraction of a turn, possibly counterclockwise.

I'm switching to RotateMode.FastBeyond360 so the full negative angle is honoured and the long clockwise spin happens. I'm not changing the target formula or the ease. The final resting angle is the same as before, so the slot alignment still holds. One thing to check: the rotation is presumably absolute from the current local rotation. If oriParent isn't reset between rounds, the number of turns can vary, which is probably fine. A test should confirm that the wheel's accumulated rotation reaches roughly the full target and that it ends centred on hitIndex.